The mode buttons in the main menu should read NRML, DRNK and SCHSSE. Today each label comes from formatting the loop index as a number, so the displayed text depends on .NET number-formatting rules rather than being the intended fixed label.

In the loop that sets up `modeButtons`, each `UiModeButton.Init` call builds its label with `i.ToString("NRML")`, `i.ToString("DRNK")` and `i.ToString("SCHSSE")`. Those strings are treated as custom numeric format strings applied to an integer. Certain letters can carry formatting meaning; for example, an "E" can act as an exponent marker depending on what follows it. So the output here is the literal word only because none of these letters happen to trigger formatting, and it is hard to tell at a glance what will appear. The index adds nothing, because each branch already knows which mode it is.

I'll pass the string literals directly and leave the other two arguments as they are: `false`, and the `PlayMode == 0/1/2` comparison. I'm not restructuring the `if (i == …)` chain into a table here, to keep the change narrow. A test should check that buttons 0, 1 and 2 get exactly "NRML", "DRNK" and "SCHSSE", and that the selected flag still follows `PlayMode`.